The daily gift check sits in the progress tests. It builds a local tracker from a hand-written "GiftTrackerData" string in PlayerPrefs, marks gifts eligible by hand, and claims one. It never checks that a gift sent by a real friend reaches the recipient and pays out through the server. We want an end-to-end online check instead. Three different friends each send a gift. The recipient sees all three, claims each exactly once and is paid for each. Afterwards none of the three is still shown as available.

Right now DailyGiftBecomesDueInANewPeriodAndPaysOnce drives DailyGiftTracker directly. It seeds a saved record from yesterday in PlayerPrefs and calls MarkGiftEligible itself, so eligibility is assumed, not received from the server. It claims only gift 1, for 300 coins, and then rebuilds a tracker to confirm that gift 1 is spent and gift 2 is still open. That covers local bookkeeping and leaves out the path a player actually takes. It also overlaps with the online gift-sending test that already exists in OnlineTests. So I'll remove it from the progress tests rather than maintain two gift flows.

In OnlineTests I'll add a small Sender helper that builds the sign-in JSON for a given user id. The new test loops over friends 2, 3 and 4. For each, it clears PlayerPrefs, boots signed in as that friend, sends to fb:100, and waits until the saved tracker data records the gifted friend. Then it clears prefs again, boots as the recipient and starts background loading. It waits for Gift1Available, Gift2Available and Gift3Available, then requests collection of slots 0 to 2. The test should pin down several things. All three OnGiftClaimSuccess callbacks fire, in order 0, 1, 2. The server record for "gifted" ends with 750 coin and 2 gold. After LoadLocalPlayerProgress finishes, no slot is offered again, so a reload cannot lead to a second claim.